A terminate request that reaches the Xml WCF IO service currently does nothing, so the task stays listed among the current tasks. Terminating should drop the named task. A request that names no task should drop the first current task. Without this, clients cannot clear a task that is stuck or idle.

The _WCFServer_OnTerminate handler has an empty body. The task ID arrives and is ignored, and the entry in _CurrentTasks stays there. As a result, a later request that reuses that ID is probably still refused as an existing task name. Other handlers in this class use _waitHandle as a gate: wait, reset, do the work, then set in a finally block. I'll follow the same pattern here rather than bring in a lock, so that access to _CurrentTasks stays serialised in one way. I'll also swallow exceptions, as the rest of the class seems to, so the WCF call does not fault.

Edge cases: a null taskID means "the first current task", so I take Keys.FirstOrDefault(). If the dictionary is empty that gives null, and I skip the removal. An unknown ID is harmless, because Remove simply returns false. A test should start an idle task, terminate it by ID, and then check that the task is gone from the current tasks. Starting the same ID again should then be accepted. A second test should terminate with no ID.